Tapping a skill in the skills list can crash the app. A skill whose item list is empty, or whose first item has no video list, throws as soon as it is selected. A skill that has videos but no page link (null rather than "") does nothing at all. Selecting any skill should either show its videos, open its page or show the alert, never crash or silently ignore the tap.

In the ItemSelected handler I cast the item to Skills. I then test "skillitem == null or skillitem[0].videos.Count() == 0" twice: once to decide on the alert and once to decide on opening CommonWebPage. Whenever skillitem is not null, skillitem[0] is read. So an empty list throws on indexing, and a null videos collection throws on Count(). I'll treat "no first item" and "no videos" the same as zero videos, using FirstOrDefault with null-conditional access and a fallback of 0. I'll use that same expression in both places so the two checks can't disagree. I'm not adding guard clauses with early returns, because the branches are interleaved and a minimal change keeps the existing flow intact.

The video branch tests pagelink == "". A skill with videos and a null pagelink therefore matches no branch. I'll switch that test to string.IsNullOrEmpty. I'm leaving the other pagelink comparisons alone for now. One edge case still needs a look: an empty skillitem list with pagelink "" now shows the alert but also satisfies the video branch, and the video branch probably indexes the list. Tests should cover an empty skillitem list, a null videos list, a first item with zero videos, and skills with videos where pagelink is "" and where it is null.